Grid filtering that builds OData `$filter` strings from Radzen `LoadDataArgs` produces broken or wrong queries in several cases. Date values come out in a culture-dependent format. "In" and "Not in" filters with a list of values render the collection's type name instead of the items. "Not in" uses syntax OData does not accept. A column with only its second filter value set starts with a dangling `and`/`or`, and that value may go unquoted. Filters on different columns are always OR-ed, with no way to ask for AND. All of these should produce valid OData that the server applies as intended.

`CreateODataRequest` walks the grid's filter descriptors and builds one parenthesised group per column. It turns each value into text with a plain `ToString()`. For strings that is fine. For a `DateTime` it gives the current culture's general date and time format, which an OData parser will not read as a date literal. For a collection, which is what Radzen hands over for `In` and `NotIn`, it gives something like the generic list's type name. So `in (...)` ends up holding garbage and the server rejects it or matches nothing.

I want one small formatting helper that replaces `ToString()` at both call sites. Strings pass through unchanged, because quoting already happens in `GetFilterOperator` through its string flag. `DateTime` and `DateTimeOffset` are written with the round-trip "o" format. A `DateTime` goes through `DateTimeOffset` first so an offset is always present. Any other `IEnumerable` is joined with commas. Items inside a collection get their own treatment because the outer string flag is false for a list. Each string item is single-quoted with embedded quotes doubled, null becomes `null`, and anything else recurses, so a list of dates still comes out ISO-formatted. The string case has to come before the enumerable case, since `string` is itself enumerable. An empty collection joins to an empty string, and the existing whitespace check then drops that condition instead of emitting `in ()`. I should probably confirm that `getValue()` does not add quotes around an already-joined list.

`NotIn` currently renders `Prop not in (...)`, which is not OData syntax. Negating the whole membership test as `not (Prop in (...))` is the valid form and mirrors how `DoesNotContain` is already written with a leading `not`.

The second-value branch has two faults. It appends the column's logical operator unconditionally. When the first value is absent, the group therefore starts with `and (...)`, which the comment even documents. That dangling operator is invalid on its own and turns into `or and` once columns are joined. I'll emit the operator only after closing an existing first condition, so a lone second value is just `(A ne 'y')`. The quoting decision also looks only at the first value's type. When the first is null, `x.FilterValue is string` is false and a string second value goes unquoted. Falling back with `FilterValue ?? SecondFilterValue` fixes that while keeping the existing rule when both are set.

Columns are always joined with ` or `, which is surprising for a grid where users narrow results across several columns. Changing the default to AND silently would alter every existing caller. So I'm adding an optional `logicalFilterOperator` parameter after `fieldNameMappings` that defaults to `Or` and is lower-cased into the join. Existing call sites keep their behaviour, and screens that want conjunctive filtering opt in. Callers may later want to pass the grid's own logical operator, but that is their choice.

Tests should cover these cases:
- A `DateTime` and a `DateTimeOffset` filter produce "o"-formatted output.
- An `In` filter over a string list produces quoted, escaped items, for example `O'Brien` becoming `'O''Brien'`.
- A mixed list containing null renders `null`.
- An empty list adds no condition.
- `NotIn` yields `not (X in (...))`.
- A column with only a string second value produces `(A ne 'y') ` with quotes and no leading operator.
- Both values produce `(A eq 'x') and (A ne 'y') `.
- Two columns join with ` or ` by default and ` and ` when `And` is passed.